The transparent steps material takes its alpha from a constant named `MIN_SCREEN_Y_PERCENT`. That name says nothing about colour or transparency. A reader tuning the step transparency would not find it, and one changing screen layout could alter step alpha by accident. The constant should have a name that states its purpose. Game behaviour should stay exactly the same.

In clMaestro, `MIN_SCREEN_Y_PERCENT` is 0.2f. Its only visible use is as the alpha for `stepsTranspDefaultMaterial.color`, in two places. One is where the main colour is blended and applied along with the emission colour. The other is where colours are set from `cSTEPS_COLOR[index].pA`. The value is an alpha, not a screen fraction, so the name misleads. I want to rename it to something in the class's `cXXX` constant style that says it is the transparent-steps alpha. I'll keep 0.2f and its `public const float` type so rendering doesn't change.

I'm renaming rather than adding a second constant and leaving the old one, because two names for one number would keep the confusion going. The constant is public, so other scripts might still use the old name. I need to search the project before removing it. Any screen-position code that uses it should probably get its own constant, not share this one. The same kind of cleanup is happening elsewhere, for example the jumper's shadow-shrink factor. There is nothing to test beyond the project compiling and the transparent steps still showing at 0.2 alpha in both colour paths.